Report queries in this attendance code turn their data sets into tables through long, fully qualified calls to a shared helper in TorriTix. Each one reads as `TorriTix.GlobalFunctions.getDataTable(objDB.ExecDataSet(...))`. The same heavy wrapping appears in many places across the project, along with passing null parameters or `true` flags that never vary. Callers should be able to write these database calls in a short, uniform way that reads left to right. The data returned and the behaviour must not change.

Right now, in the three spots in this file that fetch attendance rows, the code runs `objDB.ExecDataSet(mCmd1.CommandText, mCmd1.Parameters)`. It then hands the resulting DataSet to `TorriTix.GlobalFunctions.getDataTable`. The resulting table feeds a DataView, the AttenType loop, or the `dtEmpDetails` update step. Nothing is wrong with the result. The nested call just hides the order of operations, and the same pattern repeats across the solution.

Elsewhere in the project, `ExecDataSet(sql, null)`, `CommitTrans(true)` and `RollbackTrans(true)` are written out with constant arguments. I'll put a small static class of extension methods in WebConnection, covering IDatabase and DataSet. The DataSet `getDataTable` extension simply forwards to `GlobalFunctions.getDataTable`, so each call here becomes `objDB.ExecDataSet(...).getDataTable()` with identical semantics. I chose extension methods over changing IDatabase or GlobalFunctions themselves. That leaves the interface and any other implementers untouched, and the shorthand only reaches code that imports WebConnection.

This file must import the WebConnection namespace, or the call won't resolve. I'll probably also need to check that no other `getDataTable` in scope makes the call ambiguous. The helper's handling of an empty or null DataSet carries over unchanged because it is delegated as is. A test should confirm that, for a given query, the old and new forms return tables with the same rows and columns. It should also confirm that the commit and rollback shorthands still pass `true`.